Several HUD bugs need fixing. The player does not fail after the hundredth health hit: the bar looks empty, but the failed dialog never appears. Pressing Escape while the pause dialog is open acts like OK and resumes play. The level countdown keeps running behind the success dialog. Leaving for the main menu or level selection from the pause dialog carries frozen time into the next scene. All four should behave as players expect.

Update checks the Phealth image's fillAmount with `<= 0`. As the new comment says, a hundred steps of 0.01 leave a float slightly above zero, so the bar never counts as empty. I will compare against half a step (0.005) rather than try to clamp the value inside PlayerHealthDec. That keeps the fix in one place, and it still works if the decrement logic changes later. The Escape shortcut calls BtnOk with no regard for state, so I will skip it while dia_pause is active. When the success dialog opens, I also need to clear startTime. Otherwise the countdown probably keeps ticking and could trigger a fail behind the dialog.

Btn_Paused likely sets Time.timeScale to 0. The main-menu handler and BtnLevels load a new scene without restoring it, so I will set timeScale to 1 before each LoadLevel. The tests should pin down four things. Ninety-nine decrements must not fail the player and the hundredth must. Escape while paused must leave the pause dialog open with the timer unchanged. Both menu buttons, pressed after pausing, must end with Time.timeScale at 1 and the counts reset.